The user search screen appends "%" to the last-name and first-name filters before calling GetUsers. This means SQL wildcard syntax leaks into the UI layer. Callers should pass plain name prefixes and get prefix-matching results, both locally and through the remote server. Typing a name should still find every user whose names start with what was typed, optionally filtered by birth year.

Today the search handler trims PART_LastName and PART_FirstName and appends "%" to each before passing them to EvidenceFacade.GetUsers. The year overload is used when PART_Year parses as an int, and the two-argument overload is used in the final else branch. So the caller decides how matching works, and the facade is probably doing a raw LIKE. The tests show the same habit: they pass strings like "Nov%" or "F%", and one passes "L3" with no wildcard, which only works as an exact match. I want the facade to own prefix matching, so this screen passes just the trimmed text. Building the pattern inside the facade keeps every caller consistent, which is better than adding the wildcard here in one more spot.

The facade and data layer, local and remote, still need a look to make sure they add the wildcard. They should probably also escape any "%" or "_" the user types. Tests should check that "L3" with "F" finds user 3 plus other L3x users when there are 60, that every hit starts with "L3", and that the year filter still excludes 2011.